A receiver built from a query string ends up empty: it never moves to the first matching address, so names and the unsubscribe state stay blank. Also, the unsubscribe check misses addresses whose "Newsletter" field holds 0 rather than "Nein", and it can override a block already found on an e-mail field. Non-text fields such as ID come back empty. Newsletters could therefore reach people who opted out.

In the query constructor I run the SELECT against ADDRESSES and clear CurrentMailAddresses, but I never fill AddressList from the results, never set CurrentAddressID and never call Bind. Navigation and the name properties have nothing to work with. I'll take the integer ID of each returned object into AddressList, set CurrentAddressID to the first entry (FirstOrDefault, so an empty result gives 0) and bind. Because the list keeps the query's order, an ORDER BY clause decides the order of MoveNext.

In Bind, the "Newsletter" value is read with "as string". That gives null for anything that is not a string, such as the 0 that UnsubscribeFromNewsletter probably stores. The assignment also replaces HasUnsubscribed outright, so a blocking e-mail field checked earlier in Bind is probably lost. I'll use Convert.ToString, accept "Nein" or "0", and OR the result into the existing flag. The generic field loop has the same cast problem, which is why ID comes back null, so it gets Convert.ToString too. Null then becomes an empty string, which should be harmless when the values are joined. The tests should check that GetFieldValue("ID") returns "1". A query receiver for Richter and Koch ordered by ID should start at address 4 (Dieter, unsubscribed), then move to Eva, then reach EOF.